The ticket-processing code is hard to read because of local names like `valueOf`, `x`, `siocli`, `ID`, `command001` and `obtRetorno2`, the misspelled `strPasagem`, and the `ter`/`ticket` aliases that just repeat method parameters. These break the naming style used elsewhere (`str`, `n`, `ob`, `my` prefixes with descriptive Portuguese names), which makes reviews and debugging of door-opening and access logic slower. The same problem shows up in the terminal form, in the NuxIO event field `d`, and in a comment that names the wrong controls. Everything should follow the house conventions, and runtime behaviour must not change at all.

The file holds the validation and door-control logic: it caches workers and members by card number, chooses a relay, opens SIOII terminals, loads photos, decrements entry counts and runs the cyclic entry and exit loops. Functionally it does the job. The trouble is that several locals carry names that say nothing. The card key with spaces stripped is called `valueOf`. The relay number derived from `bSentidoSaida` and `_bInverterSentidosAbertura` is just `x`. The SIOII client is `siocli`. The photo blob is `obtRetorno2`. The Clientes update commands are `command001`. In the T1000 branch, `strPasagem` is misspelled. Anyone reading the relay or passage code has to decode these names first.

My plan is a pure rename, using the prefixes the rest of the code already follows. `valueOf` becomes `strCartao` in both the worker and member caches. `x` becomes `nRele`. Both SIOII instances become `obTermSIOII`, the name I'm also using in the terminal form, where the instance is currently `atSiio`. `obtRetorno2` becomes `obFotografia`, `command001` becomes `myCommandCliente`, and the `ID` passed to `AtivarModoCiclico_OUT` becomes `nIDEntrada`, which matches that method's own parameter name. In the NuxIO class the backing delegate `d` becomes `m_valueEnteredEvent`. I update it in the add and remove accessors and where the event is raised. The form comment should name `lblMensagem` and `picImagem` rather than the wrong control names.

The one change that is more than a rename is in `AtivarModoCiclico_IN` and `AtivarModoCiclico_OUT`. There, `ter` and `ticket` are plain copies of `obATerminal` and `obAProcessarTicket`, made at the start of each method, before the `Task.Run` lambda. I could keep the copies and only rename them, but they add nothing. The parameters are never reassigned in either method, so the lambda captures the same references either way. Using the parameters directly removes a layer of indirection and keeps the behaviour identical.

I need to watch for name collisions, since C# rejects a local that clashes with another in an enclosing scope, including locals declared inside lambdas. For `obFotografia`, the two photo lookups already each declare `myCommand2`, so they sit in separate scopes and reusing the name is fine. The continuation that resets the relay to `ControlMode.Online` declares its own SIOII local, just as the old code declared `siocli` in both places. The old code compiled, so the same scoping should allow `obTermSIOII` twice. Still, I want the build to confirm it. I also need to check that `nRele`, `myCommandCliente` and `nIDEntrada` don't already exist as locals in the methods that will now use them.

Nothing else has to change. Every rename is local or private. The public event `ValueEnteredEvent` keeps its name, so subscribers are unaffected. No SQL text, parameter name, relay number or timing changes. The parts of the strings that vary are still built from the same objects.

A clean build is the main check. Beyond that, a few behaviours are worth pinning down with tests or a quick manual run:
- A card whose `Cartao` contains spaces is still found in `_hFuncionarios` and `_hSocios` under its stripped key.
- A ticket with `bSentidoSaida` true still fires relay 2, or relay 1 when `_bInverterSentidosAbertura` is set.
- The T1000 branch still picks the passage type from `_strLeitor1TipoPassagem` or `_strLeitor2TipoPassagem`, depending on whether the reader is "S1" or "S2".
- The cyclic entry loop still inserts one TerminaisEntradasTitulos row per available entry.
- NuxIO input still reaches the `ValueEnteredEvent` subscribers.